The tower selection panel has no readable, reusable callbacks for "do nothing" and "redraw the unlocked view while the cursor stays put". Other panels now use clearly named handlers, so this panel should offer the same, letting registry and bootstrap code wire it up readably.

The panel exposes TowerSelectHandler as an FSharpFunc<Unit, Unit> that reads and writes UiRegistry.TowerSelectHandler. It has no named closure types for two cases: an inert default and a refresh. The title panel is gaining a no-op class and a run class that subclass FSharpFunc<Unit, Unit>. Bootstrap state such as the test fight panel's UpdateHandler is switching from unclear class names to NoOpAction and RefreshPanelAction. This panel should follow the same pattern.

I will nest two sealed subclasses of FSharpFunc<Unit, Unit> beside the handler property. The first returns null, which is F# unit. The second calls upd(1) and then returns null. Per the comment I am adding, 1 is the redraw that skips the flag lerp, which suits the case where the cursor has not moved. I prefer named subclasses to FSharpFunc.FromConverter lambdas. Static initializers in other files can then refer to them by type, in the same way the other panels are referred to. I still need to check which initializer should assign these handlers to TowerSelectHandler. A test should pin down that invoking the no-op changes nothing. It should also check that the update action calls upd exactly once with 1 and returns null.